When no ram stops the cart, it rolls off the floor and keeps falling, because the death trigger never removes it. A fallen cart should be removed like other objects that fall through, and it should not explode as it goes.

The cart is built with a tagged Body box as a child of the cart root, and its collider is what the tunnel door closes on. The comment says the death trigger removes the object whose collider enters it. That probably means it removes the object that owns the collider, not its root. So when the cart falls, the trigger sees a child collider and either misses the cart or handles only that child, and the CartController is never destroyed. The simplest fix is to give the cart root its own BoxCollider, set as a trigger, whose center and size match the body's bounds. Being a trigger, it won't change the cart's physics. I'd still check how the trigger and the door react to this extra collider. I'm keeping it on the root rather than changing the death trigger's rules, so other objects that rely on those rules are left alone.

The test should place every bot ram out of the cart's path. It then waits up to 10 seconds for the CartController to disappear. Finally it checks that no ExplosionFX sound printed after LeverPull, so removing the cart never counts as a crash.